The tutorial tooltip overlay misplaces things in three ways. When it looks for the scroll view that contains the highlighted element, it does not test the parents in the right order, so it can miss the right scroll view or pick the app root. A label near the left edge is pushed to x 0 even when it would fit where it is. And after the overlay scrolls content into view, the label stays where it was before the scroll, and the follow-up layout runs off the UI thread. The tooltip should sit correctly next to its target in all of these cases.

The parent-scroll-view lookup walks up the visual tree, but it moves `parent` up with `GetParentVisualElement()` before it does the `as ScrollView` test. So whatever `parent` holds when the loop starts is never tested. The element reached just before the `IsParentApp()` break is tested even when it is the app root. I will test the current parent first and then move up. That keeps the rule that later matches overwrite earlier ones, so the outermost scroll view below the app root still wins. I also need to confirm how `parent` is first set, so that "starting with the direct parent" is really true.

The horizontal clamp has the same fault in two places. The right-edge branch is fine, but the left test is `toolTipLabelX - mToolTipLabel.Width < 0`. That pins to 0 any label whose left edge is less than one label width from the screen edge, even though it fits. The intended check is simply `toolTipLabelX < 0`, so I change both copies and rewrite the comment. I won't pull out a shared helper, because keeping the two blocks matching is the smallest change.

The scroll path calls `ScrollToAsync(...).ContinueWith` with no scheduler. That continuation probably runs on a pool thread while calling `SetPositions`, which touches layout. It also never moves the label; the later `MoveToolTipLabel` call uses positions from before the scroll. I will pass `TaskScheduler.FromCurrentSynchronizationContext()` and call `MoveToolTipLabel(toolTipLabelX, toolTipLabelY)` inside the continuation. This depends on the method being entered on the UI thread, because otherwise there may be no context to capture. I still need to check three things: whether those captured locals hold the recomputed positions by then, since `SetPositions` may update them or redo the layout; whether the outer `MoveToolTipLabel` call still runs first with the old values; and whether a second move causes flicker.

Tests should cover several cases. An element whose direct parent is a `ScrollView` should find it. For nested scroll views, the outer one should be returned. An app root that is itself a scroll view should not be picked. For the clamp, a label starting at a small positive x should keep its x, and a label starting at a negative x should go to 0. After a scroll, the label should end up placed for the new `ScrollY`, and the continuation should run on the UI thread.